The launcher has no working way to move an installed game to another folder. A user who picks a new location needs every file the install put there to be carried over, whether or not the new folder is on the same drive, and the launcher's settings to point there afterwards. A move that fails, is cancelled or hits a changed or missing file must leave the game where it was and still playable. A move interrupted earlier must be able to finish, and the new folder must never look like an install until it is complete.

GameMover already has most of the pieces around a move. There is a Journal record that WriteJournal puts on disk, a RollBack that undoes files, RemoveOld to clear the source once the move is done, CopyCheckedAsync for a copy that reports whether the file stayed unchanged, and a private RemoveEmptyFolders. What is missing is the step that actually carries the files across and switches the settings. The earlier part of the class probably calls it. Without that step, nothing ties the pieces together.

I'll write a RunAsync that takes the Journal, a progress reporter and a cancellation token. It refuses to start while the game runs from move.From and when GameInstaller.Installed finds no readable marker. It walks the manifest's files instead of the whole folder, so only what the install put there travels. When both folders share a path root, and the copyAlways setting does not forbid it, each file is moved with File.Move. That is a rename, so no space check is needed. Across drives each file goes through CopyCheckedAsync, and a false result aborts with a message that a file changed while it was copied. Before any copy, the target drive's free space minus SpaceMargin is compared with the size of the files still present in the source. A resumed copy overwrites what an earlier run left, so files already carried over count as moved, and a file found in neither place is an error that asks the user to repair the game.

Ordering matters. The journal is written before the first file moves, so an interrupted run can be found later. The marker is copied only after every file is across, because GameInstaller counts a folder as an install only once its marker exists. Only then does settings.SetInstallDirectory name the target. Any LauncherException, IOException, UnauthorizedAccessException or cancellation inside that block calls RollBack with the whole file list and sameDrive. RollBack acts on what it finds on disk, which also covers files an earlier run moved. A LauncherException passes through as it is, and the other errors become a user-facing message for cancellation or for failure. Once the settings are switched, the move can only finish. A failure to record Switched = true in the journal is swallowed, then RemoveOld runs and progress reports 1. Progress is bytes done over the manifest total, clamped to at least 1 so an empty manifest does not divide by zero.

RemoveEmptyFolders becomes internal. The new GameInstaller.RemoveInstall removes only the install's files when not deleting the whole folder, and it probably wants the same cleanup of folders left empty. That call site still needs a look.

Tests should cover several cases. A cancelled cross-drive move should leave every file back in the source and the settings unchanged. A rerun after a partial move should succeed. A file missing from both sides should produce the repair message. The target should lack the marker until the last file lands. A running game should block the move, and a too-full target drive should give the free-space message.